Decal instance limits can only be set once, from the game configuration, when the effect manager initialises. We want to change the limit for a single decal category, such as model gore, while the game runs. The test should also confirm that an ordinary blood decal is not dropped by the blacklist filter.

Today the decal test builds an EffectManagerBase, calls Init with DecalEffectInstanceLimits of 5, 6 and 7, and checks that the manager's _decalEffectInstanceLimits[2] is 7. After that, nothing can change a per-category limit. I want a way on DecalEffectCollection to set the limit for one DecalCategory, with the stored limits readable as unsigned values. The assertion compares against 9u, so they are probably uint, even though the config array holds ints. ModelGore should map to index 2, the same slot the config test already checks. I still need to look at how the category enum lines up with that array.

I am writing the test so that setting ModelGore to 9 shows up in Limits[2]. Since the limits appear to be static, I need to check whether other tests could see that value leak in. It would be better to reset it, or at least keep in mind that tests could depend on their order. In the same test I add a check that SortOutBlacklistedDecal returns false for a "Decal_Wet" blood decal. Changing the limits should not make the filter start rejecting decals that are not on the blacklist. If the collection itself now enforces limits, I also need to see whether the manager's copy of the limits stays in sync with it.